The test database helper has no simple way to seed membership dues or the per-member fees tied to them, and no easy way to read back a single row by its key. Without that, the dues lookups and the Instamojo payment updates in the marketplace business layer cannot be covered by tests.

The helper already builds fixtures through Insert, for example Registration creates a memberpayment row. Nothing does the same for the membershipdues table or for membership_member_fees, and checking a stored column means writing a raw Query each time. I am adding a Dues builder for a club. It fills purpose, the three image columns and SelectedYear from ClubYear. Its logo defaults to "dues.png" so a test can pass "" to reach the no-image fallback path. I am also adding a Fee builder with a Feestype argument that defaults to 1 and a fixed amount of 1200.

A generic Row(table, key, id) returns the first row from a parameterized Query. It probably throws if no row exists, which is acceptable inside a test. The district-dues fixtures are used only by the new dues tests, so those tests insert them inline. The tests should check that member detail row counts follow the number of fees, that logo URLs are built with the correct prefix and that the empty-logo fallback applies, and that the payment request IDs end up stored on the fee rows.